On the inpatient deposit page, a patient admitted today who has no settlement record yet gets a blank or broken total-charges figure. The page should show "费用总金额：0.00" in that case, the same way it already shows a zero deposit balance. Newly admitted patients should see a sensible total instead of an empty or failed value.

The query builds its result from local variables. @zje is only filled by the select on ZY_BRJSK with jlzt = 0 and ybjszt <> 2. When a patient has no matching settlement row, the variable stays NULL. The final select already wraps @yjjlj, @yjye and @zfje in isnull when it works out yjjlj and yjye, but it returns @zje as is. So zje comes back as DBNull. The code that formats it as the fee total probably turns that into an empty string or throws when converting it to a decimal.

I'll fix this in the SQL by returning isnull(@zje,0) zje. That matches what the neighbouring columns do, and the C# formatting code doesn't need to learn to handle DBNull. I'm leaving @zfje alone because it already goes through ISNULL in the yjye arithmetic. A test should insert a fresh ZY_BRSYK row admitted today with no settlement row, then check that the page contains "费用总金额：0.00".